The play tests reach each hero's fight card through bare cell numbers (35 for hero 2, 27 for hero 1). Readers can't tell these are the heroes' cells, and the tests will quietly break if the board layout moves the heroes. The tests should refer to hero positions by a meaningful name instead.

Right now the ability tests call CardOn(35) to read hero 2's health after an area attack. They also click that cube to check that it is rejected as a target. The fight tests do the same with 35 for hero 2 and 27 for hero 1. The numbers match where the scene builder currently places the heroes, but nothing in the tests ties them to that placement. A reader has to know the layout to see that 35 means "hero 2", and any change to where _31_PlaySceneBuilder puts the heroes would break these assertions in a confusing way.

I want the builder to expose the hero cubes as named values, hero1FightCube and hero2FightCube, with their numbers probably still 27 and 35, and have every test use those names. Adding a local constant in each test class is the other option, but it would copy the layout instead of reading it from its source. Cell(30) and Cell(33) stay literal because they are ordinary target cells, not heroes. No test behaviour should change. The same assertions must still pass, with hero 2 at 25 health after the blast and an invalid-target message when clicked.